When the device sends its HTTP reply in more than one piece, the app reads only the first piece. In the search form the WebIO version then comes out missing, and in the sensor capture the later channels are dropped. The reading needs to collect the whole reply. The test suite also needs a way to have its fake device send the headers first and the page a moment later, so this case can be checked.

The test helper RequestServer always answers with the status line, headers and page in a single write, just as the device usually does. That means the old single Read in TCPHttpCall and in the sensor capture always got everything, and no test could show the bug. I'm giving the constructor an optional bInTwoPieces flag that defaults to false, so existing callers keep the one-write behaviour. When the flag is set, the server writes the header block, sleeps 200 ms, then writes the page. The page goes into the same final write with an emptied header string, which keeps a single write path for both cases.

A plain delay is enough here. The client now loops on Read until the connection closes, and it sends "Connection: close", which this server already honours by closing after replying. The test should pin two things. TCPHttpCall must return a reply that starts with the status line and ends with the page. The search form must fill txtWebIOversion with "4.01" taken from the short page. iRequests is set to 2 because that test makes two calls. I also update the summary comment to describe the second mode.